When a request's workspace differs from the root the file index covers, scope resolution treats the index's "can't answer" as "no files matched". The file-name search fallback then runs only if the general PowerShell fallback setting is turned on. With that setting off, requests for files in another workspace resolve to nothing, even when the file exists. In that situation the file-name search should still run, because it is the only source that can find the file. Also, there is no point refreshing the index when its root doesn't cover the workspace.

Today `Discover` compares the index snapshot's `RootPath` with the request's workspace. It compares full paths with trailing separators trimmed, ignoring case. When they differ it returns an empty list, and the caller can't tell that apart from a real miss. So `matches.Count == 0` triggers `index.RefreshAsync()` when `EnableIndexRefreshOnNoMatch` is set, then queries again, and probably gets empty again. The token search in `fallback.SearchByToken` runs on zero matches only if `EnablePowerShellFallback` is true. A workspace outside the indexed root therefore gets no candidates unless that flag happens to be on.

I'll make `Discover` return null when the root doesn't match. That separates "the index can't speak for this workspace" from "the index found nothing". A boolean out parameter or a separate root-check helper would also work, but a nullable return keeps the two call sites simple. The refresh guard becomes `indexed is { Count: 0 }`, so the null case skips the refresh. Right after that, `matches` is normalised to an empty list so the scoring, `best` and `top` code stays untouched. The zero-match arm of the fallback condition becomes `settings.EnablePowerShellFallback || indexed is null`. The ambiguous arm stays as it is. The existing guards still apply: the search needs a non-blank workspace and a non-null `FileToken`, and a null result only happens with a non-blank workspace anyway. When the root itself is blank, the index is still consulted as before. I'll rewrite the doc comment on `Discover` to describe the null contract.

Tests should cover four cases. With a mismatched root and `EnablePowerShellFallback` false, the fallback is called and its candidates are used. In that same mismatch case, `RefreshAsync` is not called. With a matching root and zero matches, behaviour is unchanged: refresh when enabled, fallback only when the flag is set. A workspace path that differs from the root only by case or a trailing separator counts as a match.